Several files, including the battle skill tip's triangle-wave offset, carry casts that convert a value to the type it already has. They add noise and hide the casts that do change meaning. I want these redundant casts gone everywhere, with no change in behaviour.

The bump offset in OfficialBattleSkillTip computes a triangle wave from (elapsedTicks - waitTicks) / (double)stepTicks. The comment says it peaks at p = 1 and is zero at p = 0 and p = 2. The cast is worth dropping only if the division already happens in floating point, meaning stepTicks or the numerator is already double. I still need to check the declared types. If all three were integers, dropping the cast would silently turn this into integer division and flatten the wave into steps. I would leave that cast alone, as the code around it suggests. The same check applies across the sweep. For example, the ContentPlayer and AchievementPanel edits keep one cast so their division stays in floating point.

The NaN guard stays as it is. With a zero stepTicks the floating-point division can give NaN or infinity, and !(wave > 0d) still returns 0. A test should pin the documented example: with wait 4, step 10 and height 18, the offset is 0 up to tick 4, -18 at tick 14, and 0 again at tick 24. It should also check a midpoint such as tick 9, which should give half the height, to catch any accidental integer division.